Tests that switch weapons with "NextWeapon" read the new weapon's info right after the press and act on it. The weapon shown has not finished starting up by then. The tests should read that state only once the weapon is fully set up, so the assertions stay reliable and reflect real gameplay.

Right now the two tests call Press("NextWeapon") and then immediately read Weapons(player).CurrentWeapon.weaponInfo. One test follows that with InventorySystem.Instance.OnInventoryItemUse(InventoryType.Pistol, 30) and expects AmmoLeft to be 42. The other expects fireRate to be 0.7. Showing a weapon triggers its start-up, which runs before its first Update. The assertions need that start-up done so that weaponInfo holds its real values. Read straight after the press, the info probably reflects a state the game never exposes to a player.

The simplest fix that matches how the engine behaves is to step one Host.Frame() after the press, before reading the info. I don't want to call the weapon's setup by hand, because the test should go through the same path as play. Other weapon-switch tests probably need the same check. The achievements helper changes alongside this, since the scene setup now differs, and any other test relying on the old frame timing still needs a look.